The shared enums were renamed. Control modes are now Fast, Standard and Custom, and the first-order filter type is now FirstOrder. This UI code still uses the old member names, so it no longer builds against the library. Please update it to the new names without changing what users see. Fast and Standard must keep stability and slew rate locked, and Custom must keep both editable. The filter summary must still show the factor for first-order filtering and the time for all other filters.

The switch on currControllerMode still uses the old ControlWorkingPattern members Measurement, Atmosphere and Controller. The first two set EnableSetStability and EnableSetSlewRate to false, and the third sets both to true. The FilterText line compares against NngFilterType.FirstOrderFiltering. Those names no longer match the enum definitions, so I need to map each old case onto its new member. The control settings view model has already moved from Speed and Customer to Fast and Custom. There, Fast hides the rate limit switch and Custom shows it. So Custom is clearly the editable mode, and Fast and Standard are the locked ones. That matches the flags here, so I keep every branch body as it is and only rename the case labels and the filter comparison.

I am not adding any new branch logic. The comment above the switch says the flags start at false, so a mode without a case stays locked. That is the safe default if the enum grows again.

The language resource keys "FirstOrderFiltering" and "AverageFiltering" stay the same, because they name resource entries, not enum members. I should still check the project for other uses of the old member names, since the other UI files probably need the same renames. A test should check the two flags for each of Fast, Standard and Custom. It should also check that FilterText uses the factor only for FirstOrder and the filter time for every other filter type.